Media and media property records get wrong timestamps. CreateDate is stamped with the server's local time, even though the rest of the data layer treats these columns as UTC. Updating a media property leaves LastUpdate at its old value, and media updates also appear to write local time. The result is that "last changed" information is wrong or stale whenever the server is not running in UTC.

Both the add and the update paths for media and media properties should record the current UTC time. A media update should also return the saved row with its real id and creation date.

In the media property service, AddAsync sets CreateDate from DateTime.Now, which is the server's local clock. The two update paths copy the caller's fields and then call mediaProperty.LastUpdate.SetKindUtc() as a bare statement. Because LastUpdate is a DateTime property, that call probably works on a copy, and whatever it produces is thrown away. So LastUpdate is never refreshed. The media service sets DateTime.Now and then calls SetKindUtc the same way, so the kind probably never changes there either.

One option is to keep the helper and assign its result back. I reject that: even relabelled as UTC, a local clock reading is the wrong instant on any non-UTC host. Assigning DateTime.UtcNow directly is simpler and correct. It also makes the add-path comment honest about the UTC time. Both media property update methods need the same fix, or one path stays stale. I should check whether other services use the same discarded-SetKindUtc pattern, since it would fail the same way.

The tests need to pin down the behaviour, not just run it. For media, I capture the UpdateAsync result and assert that its Value carries the same Id and CreateDate as the stored row. That shows the update returns the saved entity rather than the caller's detached model; I still need to check the service actually returns that. I also assert that the stored CreateDate and LastUpdate both fall within a minute of DateTime.UtcNow, which would fail if local time were written on an offset host. For media properties, an update that simply keeps the existing LastUpdate value could pass a loose time check. So before updating, I force last_update to 2000-01-01 with raw SQL, then assert that the value read back lies within a minute of UtcNow. That proves the update path really stamps the column.